The static field that records which menu screen is active is called `fa`, a name that says nothing about what it holds. Every menu script and the tests read or write it, so each reader has to work out its meaning. It should have a self-explanatory name across the whole menu code.

`CurrentMenu` keeps a static int that holds the active screen id. Its doc comment lists the screens, ending with difficulty. Going by the comments and tests, 1 is the start screen, 2 the main menu, 3 credits, 4 the level screen and 5 difficulty. `Start` seeds it from `SelectCurrent`. In `DifficultyMenu`, both `FixedUpdate` (which eases `nero` toward `newposition` while Action is held) and `Update` act only when `thismenu` equals that field. The name `fa` is unclear, so I'm renaming it to `screen`. A static property or an enum would also be possible, but the tests assign and compare plain ints, so a straight field rename keeps the behaviour identical.

This is a public static, so every reference has to move in the same change or the build breaks. That means `LevelMenu`, `Credits`, `Hold`, `CameraMenu` (including its doc comment) and the tests. I'll also grep the scenes and other scripts for anything left over. Because the field is `[NonSerialized]`, no scene data should depend on its name. The existing menu-flow test already pins the transitions 1→2, 4→5 and 3, so it only needs the new name.